After the metro passes and the rat sequence moves on to a new pair, the rat appears in the wrong recess slot. Its position comes from the first two entries of the timing table every time, not from the pair that is now active. The rat should appear at the slot that the current pair specifies, so designers can place it per sequence.

Today, CheckPositionLeft and CheckPositionRight choose the slot by reading TimingApparutionRat[countTiming].w. The comment there notes that countTiming is only ever 0 or 1. So these methods always read the first two table entries. The entries of the current sequence live in ActualSequenceRat, and the rest of the rat logic already works from that. I could offset the index into TimingApparutionRat by the sequence number, but that would duplicate whatever builds ActualSequenceRat. Reading ActualSequenceRat[countTiming].w for all six slot checks on both sides is the direct fix. It keeps the slot and the side coming from the same pair.

While I'm in the metro code, I'll also reset _dieByForce when the collider is re-enabled once the metro is behind the player. Right now the flag is never cleared, so any sideways move after the first pass sets metroTouched. With the reset, the flag holds only until the train has passed.

The test should pin the rat's position to the second pair. I'll promote rat to a field in the test class so the test can edit the table after Build. The test will set TimingApparutionRat[2] to a left appearance at slot 4 (w = 4), move to the right router, call the metro, and step a few frames. Then it asserts that ratIsHere is true and that the rat sits exactly at PosLeft_4. Under the old lookup, the rat would take its slot from the wrong entry instead.